The URL detection setting currently does nothing while the program runs: copying a link in the browser never brings it into the tweet being written, so users have to paste it by hand and shorten it themselves. What is wanted is that, with URL detection on, a link newly copied to the clipboard lands in the most recently opened compose window. It should be handled as the existing URL insert options say (insert, update or ask, optionally with the page title, shortened). Text already on the clipboard at startup, and copies of anything that is not a link, should be ignored.

The main form today sets up its icon, loads the Twitter help configuration on Shown, and wires session and power events. Nothing in it looks at the clipboard. The settings Settings.Default.UrlFindEnable, UrlInsert and UrlInsertWithTitle exist, but no code acts on a copied link. The compose window is getting an InsertUrl method that does the shortening, title lookup and insert-or-update work. What is missing is the trigger that notices a new copy and hands it over.

I'm choosing a WinForms Timer on the main form that polls Clipboard.GetText every 500 ms. It runs on the UI thread, so reading the clipboard and calling into an EditForm need no marshalling. A clipboard-viewer chain or a listener window would avoid the polling, but it means P/Invoke and message handling in a form that currently only deals with SystemEvents. To decide what counts as "new", I keep the last text I read. I seed it with the clipboard contents in AlverioMainForm_Shown, just before starting the timer. Without that seed, whatever was already on the clipboard at launch would be inserted on the first tick.

In the tick, if the text is the same as before, I return. Otherwise I record it before any other check. That way a link copied while detection is off, or while no compose window is open, gets consumed, and it will not suddenly appear later when a window opens. The target is the last entry of OpenEditForms, i.e. the window opened most recently. UrlMatchTool.IsMatchUrl filters out ordinary text, and an empty clipboard gives "", which should fail that match. InsertUrl can show a confirm dialog and makes network calls. While its confirm dialog is open the timer keeps firing; with the stored text already updated, those ticks return early unless something new is copied. I should still check how re-entrancy behaves during the modal dialog. The timer is stopped in FormClosing, next to where the SystemEvents handlers are removed. It is created and its Tick handler attached where the other handlers are set up.

A test should cover these cases. Text present at startup is never inserted. The same text copied twice inserts only once. Non-URL text is ignored. Nothing happens with detection off or with no compose window. With two windows open, the newest one receives the link.